The network response handlers call showDialog with bare integers such as 29, 3 and 5. A reader can't tell which message each number shows without opening the dialog table. If that table is ever reordered, these calls quietly point at the wrong dialog. The same pattern repeats across the managers that talk to the server.

In the registration manager, the "user already exists", first-failure retry and repeated-failure dialogs should be referred to by meaningful names. Which dialog appears in each case must not change. This makes the error paths readable and safer to maintain.

RegistManager has two response handlers with the same error branching. When err_code equals NetworkCtrl.ERROR_ID_USER_EXIST, each handler calls showDialog(29, DIALOG_PHASE.NONE) and then againCurrentRequest with CONNECT_FAILED.QUIT. For any other non-zero code, it shows dialog 3 with CONNECT_ERROR_AGAIN when m_ConnectFailedCount is at most 1, and dialog 5 with CONNECT_ERROR_TITLE otherwise. The numbers carry the meaning, but nothing at the call site says what that meaning is. The second handler also has inconsistent spacing, `showDialog (29`.

I'm replacing each literal with a named DIALOG member: NOW_REGISTED for 29, CONNECT_ERROR for 3, and CONNECT_ERROR_TITLE_BACK for 5. The same substitution runs through BackendManager, AdClickManager, CommandManager, VersionCheckManager, RegistrationCheckManager and AppleReviewManager. Those files also use CONNECT_ERROR_EXIT for 6 and CONNECT_FAILED for 2.

I considered leaving the ints and adding comments, or making local consts in each manager. Both would drift apart. One shared set of names is the only way every caller stays consistent.

What I still need to confirm is the showDialog signature. If it takes an int, DIALOG must be usable where an int is expected: either a class of int constants or an enum with an overload or cast. Each name must map to exactly the old value, so the same row of the dialog table loads as before.

The spelling NOW_REGISTED is odd, but I'm keeping it as the chosen identifier. The phases, the retry threshold and the againCurrentRequest call stay untouched.

A test should drive each handler with ERROR_ID_USER_EXIST, with a generic error at failure count 1, and with a generic error at count 2. It should assert that showDialog receives the same dialog ID and phase as before.